Restoring a backup file that turns out to be damaged or in the wrong shape can quietly wipe out the current work. The tax code check already protects against a file for another company. But if the file's invoice list, details, dates or software setting cannot be read, the open invoice lists are cleared first, the restore stops, and nothing tells the user why. The failure only goes to the log. A bad file should leave the current session exactly as it was, and a failed restore should be reported on screen with the reason, so the user knows the restore did not happen.

In ButtonRestore_Click, the handler first checks the backup's tax code against m_Account.Ms_Thue and returns early on a mismatch, so that case is already harmless. After the check, the order is the problem. It clears InvoiceModel.Invoices, empties ListOfExcels and resets CurrentExportLister. Only then does it cast Software, InvoiceType, FromDate and ToDate into FilterModel, and deserialize the nested JSON string in "Invoices". The "Details" string is deserialized even later, in the head of the foreach that rebuilds the listers. A bad cast or malformed nested JSON therefore throws after the clearing. The catch only calls EZInstance.LogInfo, so the user is left with emptied lists, possibly half-updated filters, and no message.

My fix is to read everything that can fail before touching any state. I'll pull the software type, invoice type, both dates, the deserialized invoice collection and the deserialized details list into locals right after the tax code check. Only then do I clear and assign. A throw during that reading lands in the catch with InvoiceModel, ListOfExcels, CurrentExportLister and FilterModel untouched. I considered wrapping the clear in a snapshot-and-rollback instead. That would mean rebuilding the removed lister controls on failure, which is much heavier than reordering the reads. Reordering also keeps the existing assignment and lister-building code as it is; the foreach simply iterates over the details local instead of deserializing inline. In the catch I keep the log call and add a MessageBox with the exception message, matching the error dialog already used for the tax code mismatch.

There is one limit I have to be honest about. The per-lister fields, such as l["Code"] and l["Name"] and whatever else the loop body reads from each dynamic item, are still read inside the loop after clearing. A broken field in one lister's entry will still stop the restore partway, leaving the listers built so far. The difference is that the user now sees the error. I'll word the catch comment to describe this accurately. Validating every lister up front probably deserves a separate look, since the loop body builds UI as it goes.

Tests should cover four cases. A backup whose "Invoices" or "Details" string is not valid JSON must leave the existing invoices, listers and filter values unchanged and show the error dialog. A backup with a bad date or software value must behave the same way. A mismatched tax code must behave as before. A well-formed backup must still restore the filters, the main list, the Remaining label and the total including each lister's count.